In SelectHeroes, the local holding the spawned appear effect is called `gameObject`. That is the same name as the inherited `gameObject` property, so the line that parents the effect under `base.gameObject.transform` is easy to misread. The local should get a name that says what it holds, with behaviour left exactly as it is.

Today the selection path plays the second sound of the hero's pair. It then instantiates `_effectApear` at this object's position and rotation and casts the result to GameObject. It schedules that instance for destruction after 2 seconds, parents it under `base.gameObject.transform`, and activates `_active`. Because the local is named `gameObject`, the parenting line mixes the local with `base.gameObject`. Only the `base.` prefix tells them apart. A later edit that drops `base.` would silently parent the effect to itself.

I'm renaming the local to `effect`. I'm not restructuring anything, because the logic is fine and only the shadowing hurts readability. The mission list controller gets the same treatment, with `mission` and `row`, so the naming stays consistent. Each rename is local to one method, so no other code depends on it. There is nothing new to test. Instantiating, the 2-second destroy, the parenting and the `_active` activation must stay exactly as they are.